Calorie calculators under-count distance. Each GPS step's distance is truncated to whole metres before it is added to totalDistance, so closely spaced fixes lose a fraction every time and short steps count as zero. Totals should match the distance actually travelled, across every activity calculator.

Right now each update computes pos.distanceWithoutAltitude(prevPoint), casts it straight to int, and adds it to totalDistance. Every cast drops up to just under a metre. With frequent fixes or slow movement, many steps fall below one metre and add nothing, so the error grows with the number of samples rather than staying bounded. I want to keep totalDistance and the per-step d as integers, because d probably feeds the sliding regression and other integer logic downstream. So I carry the dropped fraction in a private double and add it into the next step before truncating. The summed integers then stay within a metre of the true total.

The remainder must be zeroed in the reset path next to prevPoint and totalDistance, or a new session inherits a stale fraction. The same truncation sits in the other calculators (cycling, hiking and another one in this namespace), so they get the same fix. A test should feed many sub-metre steps and check that totalDistance tracks their summed length.